The Enigma CSP wrapper RALNEVAN_1176_2_EnigmaCSP has needless ceremony. It declares a local only to return it on the next line, and it declares a handle early and assigns it a few lines later. This makes the factory, _SignHash and the verify path harder to read. The goal is a tidier form of the same code with identical behaviour, logging and handle lifetimes, in line with similar cleanups across the provider classes.

The factory builds a RALNEVAN_1176_2_EnigmaCSP from hProv and hKey, stores it in thisClass and returns it. The verify method stores the result of _VerifyHash in a bool named result and returns it. In _SignHash, the SafeLocalAllocHandle hSignBlob is declared on its own line, then a LocalAlloc debug message is logged, and only after that is it assigned from Utils.LocalAlloc. None of these temporaries carry meaning. Returning the expressions directly, and declaring hSignBlob where it is initialised, reads more plainly. The same shape appears in the Avest provider, the Enigma hash code and the key selection helper, so I am making the matching edits there to keep the provider classes consistent.

What has to stay fixed is the order of operations. The debug log still comes before the allocation, and the allocation still sits just before the try block whose cleanup disposes the blob. So the handle's lifetime and exception behaviour do not move. I am leaving the log text as it is, including the "1176_1" prefix in the LocalAlloc message, because this is meant to be a pure cleanup. Nothing observable should change. Existing tests that sign with the token and verify the signature should still pass, and the debug output should be byte-for-byte the same.